Two gamepad input bugs. Holding Start for several frames should pause the game exactly once, yet today the "pressed" state seems to keep firing while the button stays held. Also, each pad's named buttons and axes (for example "GamePad1.Start" or "GamePad0.LStick.X") should reflect only that pad, and an unplugged pad's stick should read zero rather than keep a stale value.

GamePadState.CompareAndCreateState returns the old state whenever the connection flag and the driver's packet number are unchanged. When Start is held, the packet number probably does not change, so the cached state is handed back with its ButtonsPressed still set, and InputManager reports a fresh press on every frame. A pause toggle driven by that flips repeatedly. Keying the cache on the frame as well, by recording Time.frameCount in the state, keeps reuse within one frame but rebuilds the state each new frame, so pressed and released become edges against the previous frame. I prefer this to dropping the cache entirely, since it keeps reuse within a single frame.

In InputManager.Update the loop over pads applies every button mapping and axis binding to each pad's state, so whichever pad is read last probably overwrites the other pad's names. I filter each mapping by a "GamePad{id}." prefix. axisValues is also never cleared, so a pad that disconnects keeps its last stick reading; clearing it alongside the button sets fixes that. The tests should pin down that a held Start leaves timeScale at 0 with WasButtonPressed false and IsButtonDown true, that Start on pad 1 registers only under "GamePad1.Start" and leaves timeScale at 1, that stick values stay per pad, and that unplugging pad 0 zeroes its axis.